Every menu plays its UI sounds by reaching into the shared common-sound array with bare numbers: 0 for moving the cursor or backing out, 1 for a refused action, 2 for a confirmed choice. Nothing at the call site says which sound is meant, so it is easy to play the wrong one when writing or checking menu code, and changing the order of that array would quietly break every menu. Menu code should ask for the scroll, buzzer and select sounds by their meaning, and behaviour and ordering must stay exactly as they are today.

Throughout MainMenu, the call sites pass a raw index into Audio.commonSounds. Backing out with Main.keys[5], cancelling, and moving between files use index 0. Refused actions use index 1, such as copying or erasing an empty slot, copying a file onto itself, or picking a chapter at or beyond Settings.file.unlocked. Confirmed actions use index 2, such as entering a file or starting the delayed erase. The same three numbers are repeated across StorageMenu, Settings, LWMenu and DWMenu. The meaning lives only in the reader's memory of the array's order.

The underlying issue is that the contract is implicit. Each number stands for a role (scroll, buzzer, select), but the code never says so. One way out is a PlayScroll or PlayBuzzer helper per role, but that grows the Audio surface. It would also hide that these are entries in commonSounds, which other code may index for other purposes. Instead I'll give Audio three named indices, scrollSound, buzzerSound and selectSound, holding 0, 1 and 2. Every site keeps calling Audio.PlaySound(Audio.commonSounds[...]) with the name in place of the literal. That keeps the change mechanical and easy to review, and the array's layout is then defined in one place next to the array itself.

The key rule is that no site changes which sound it plays. Each 0 becomes scrollSound, each 1 becomes buzzerSound, and each 2 becomes selectSound, even where the existing choice looks odd. For example, the copy-over-a-saved-file prompt in MainMenu plays the buzzer, not select. In Settings, backing out with Main.keys[5] plays select while saving, not scroll. Those are behaviour questions for another time, not part of a rename. I also have to be careful not to touch other numeric indices nearby. Main.keys[4] and Main.keys[5], mes[5] and mes[6], and the Coroutine.Wait(30) delay are unrelated and stay put.

The other menus get the same treatment: StorageMenu, Settings, LWMenu and DWMenu, plus any remaining menu or battle code that indexes commonSounds with 0, 1 or 2. A project-wide search for "commonSounds[" should find them all. Any index above 2, if one exists, still needs a look. Either it gets its own name or it stays numeric until its role is clear. The new fields are probably best as constants so nothing can reassign them at runtime, but that depends on how Audio is declared. I'll check that while adding them.

There is little logic to test, but one check is worth having: scrollSound, buzzerSound and selectSound resolve to 0, 1 and 2, and each points at the expected clip in commonSounds. That pins the mapping so a later reorder of the array shows up as a failure instead of wrong sounds in every menu. A quick manual pass through the file menu's copy, erase and chapter-select paths confirms the audible behaviour is unchanged.